The AP config tab no longer builds. Its NAT "add rule" click handler is defined in two partial files of the same class, and the compiler rejects the duplicate. The copy in this file is also the weaker one. It checks only that the name, IP and destination port are non-empty and that the IP parses. It never checks port ranges, never asks for confirmation, and passes the rule to the config client as loose strings. I want a single add-rule behaviour, the stricter one, so the tab compiles and every NAT add goes through the same checks.

In this file, AddNatRuleButton_Click does the following. It parses NetworkDeviceIdBox as an int and trims the name, IP and destination-port boxes. It rejects any of those being empty and rejects an IP that IPAddress.TryParse refuses. It then calls CreateNatRuleAsync with six separate arguments: the device id, the name, NatProtoCombo.Text, the trimmed source port, the IP and the destination port. The protocol and source port are never checked. On success it clears the inputs and reloads through LoadNatButton_Click. It turns ApConfigException and HttpRequestException into status text. The same handler name also exists in another partial file of ApConfigTab, so the class has two members with one signature and will not compile.

I could merge the two copies, but the other one already does more. It checks port ranges, asks for confirmation and sends the rule as the JSON object that IApConfigClient.CreateNatRuleAsync takes. The six-string call here probably no longer matches that client signature anyway. So I delete this copy and leave a short comment pointing at where the single handler lives. That way nobody re-adds a second copy. The rest of the ApConfigTab partials are being cleaned up in the same spirit: duplicate WifiSaveButton_Click and _selectedCategoryId are dropped, and the portal push is moved to a shared helper. This file is one piece of that work.

With the handler gone, many using directives here look unused: System.Windows.Threading, the Localization and Services namespaces, Core.Mqtt, SyncAgent, Velopack, MQTTnet and Microsoft.Win32. I'll remove them. I still need to check that DeleteNatRuleButton_Click and the other members left in this file don't depend on any of them. _locale.Get is an instance call, so it needs no using, but the field's declared type still needs a look. I also need to confirm that the XAML Click wiring for the add button still binds to the one remaining method.

A test should first establish that the project compiles with exactly one AddNatRuleButton_Click. Then the kept handler should be exercised on these points:
- a non-numeric device id makes no request
- an empty field makes no request
- a bad IP makes no request
- an out-of-range port makes no request
- cancelling the confirmation sends nothing
- a device-side failure leaves the inputs filled so the user can retry

It is also worth checking whether the surviving handler still reloads the rule list from the device after a successful add, as this copy did.